When I rename an entry in one of the single-value dictionaries (location, address, organisational unit, person, position, acquisition form, name, or liquidation reason), the linked rows in the inventory book are updated. But the confirmation message "Poprawiono … wierszy w Księdze Inwentarzowej" reports the wrong number, usually zero, even though rows were changed. Users can't tell how many records the rename touched, and the zero suggests nothing happened. The message should report how many inventory rows held the old value and were updated, for every dictionary type.

In each branch of the Select on the dictionary table name, the code builds a DataView over dtPrzedmiot. The view is filtered on the column equalling the old value (sWartoscOld, with single quotes doubled), sorted by Nazwa, and limited to DataViewRowState.CurrentRows. If the view has rows, it loops over them and does BeginEdit, assigns sWartoscNew, then EndEdit. After the loop it shows a MessageBox built from dvTemp.Count. The same pattern repeats in all eight branches, from dtSlLokalizacja-style location handling down to dtSlPowodLikwidacji.

The cause is that the view is live. Its RowFilter matches the old value, and the comment in the first branch notes that EndEdit commits the proposed value into the current version. Once a row's column holds sWartoscNew, it no longer passes the filter under CurrentRows, so it drops out of dvTemp. By the time the loop ends, dvTemp.Count has probably shrunk to zero, or at least below the number of rows actually changed. The message then reads that value. The update works, but the report is wrong.

I'll fix it by showing the message inside the If dvTemp.Count > 0 block, before the For Each starts. At that point the view still holds exactly the rows with the old value, which are the rows the loop is about to change. The other obvious option is to store dvTemp.Count in a local before the loop and show it afterwards. That would keep the message after the work, but it needs a new variable in every branch, or one shared variable declared at the top. Moving the existing line is the smaller change and keeps the eight branches identical.

The trade-off is worth stating. If an assignment inside the loop throws, for example because of a column constraint, the user has already been told all rows were corrected. That is a real ordering consequence of this approach. If it turns out to matter, capturing the count and showing it after the loop is the way to go. For the usual case, a plain string assignment to a text column, the loop should finish and the count matches. Names containing apostrophes still match because of the existing Replace, so their count is right too. When no row uses the old value, the If guard still skips both the message and the loop, so nothing changes there.

Nothing else needs to change in this method for the count to be right. All eight Case branches need the same reordering, since each has the same flaw. It's probably worth checking whether other forms use the same filter, edit, then count pattern on a DataView. The text after End Select says a value is set only after a confirmed update, and that logic doesn't depend on where the message appears.

A test should fill dtPrzedmiot with several rows sharing a dictionary value and a few rows with different values. It should rename that value through each dictionary type and check that the reported count equals the number of matching rows, not zero. It should also check that afterwards every one of those rows holds the new value and the other rows are unchanged. One case should use a value containing an apostrophe, and another should use a value no row references, to confirm no message appears.